A line control in the report designer hooks its context menu up to the owning report control while it is still being constructed. Context menu event wiring should happen only once the control is actually loaded into its owner, so that it matches how the control's other event subscriptions are managed.

Right now the constructor sets DataContext to _RDLLine, creates a LineCM as the ContextMenu, and immediately calls OwnerReportControl.RegisterContextMenuEventHandlers on it. Everything else that ties the control to its surroundings, such as the BorderWidth PropertyChanged subscription, is attached in the Loaded path. The comment there says it is attached on Loaded and removed on Unloaded so that a control that is not loaded stays quiet. Registering the menu handlers in the constructor breaks that pattern and depends on OwnerReportControl already being usable during construction.

I'll move the registration call into the Loaded handler, next to the BorderWidth subscription. The menu itself still gets created in the constructor so the bindings see a fully wired control.

One edge case: Loaded can fire more than once. I still need to check whether RegisterContextMenuEventHandlers is idempotent, or whether the Unloaded handler should unregister the menu handlers, so they don't stack up. A test should load the control, unload it, load it again, and assert that each context menu command runs its handler exactly once.